In the settlement screen, a loser of the Loser_oth_2 kind who lost zero coins still gets a "-" counting animation from 0 to 0. Winners with zero coins already show a plain "0". Losers should show a plain "0" in the same way, so the scoreboard reads consistently and does not hint at a loss that never happened.

In the branch where `tmp.win` equals `PlayerType.Loser_oth_2`, the code always calls `Playcoin(defen[tmp.playindex], 0, tmp.coin, "-", 0.3f)`. When `tmp.coin` is zero, this runs a pointless count from 0 to 0 and probably leaves a "-" sign on the label. The winner path already treats zero as a special case, so I'll copy that. If `tmp.coin > 0`, I animate as before. Otherwise I set `defen[tmp.playindex].text` to "0" directly. I'd rather branch at the call site than change `Playcoin` itself, because other callers may depend on how it behaves at zero.

The `bColor`/`eColor` setup for losers stays as it is for both cases. So does the later subtraction from the total, since subtracting zero is harmless. A test should check that a zero-coin Loser_oth_2 shows exactly "0" with loser colours, and that a positive amount still animates with "-".